When the Bezaat page opens and finds an unfinished session, it should ask the user whether to resume it. OK brings back the saved results and logs. Cancel starts a fresh session. The test helper that opens the page waits for the "ready to start" log line, and that wait breaks once the page stops to ask.

Today OpenPage in the test helpers creates a temporary PathRoot, runs the prepare callback, shows FrmBezaatComTunisia, and then waits until the page logs contain BaseConfig<TranslationTexts>.Current.ReadyToStart. With the new prompt, the page will probably put up a dialog when it finds an unfinished session. A test needs OpenPage to return before that dialog is answered, so it can click OK or Cancel and then check the outcome. If the ready message is only logged after the question, or is not logged at all on the resume path, the current wait would hang or time out. What I can rely on is that the wait state enables the buttons before the question is asked. So OpenPage should wait until BtnActions is Enabled, and I will update its comment to describe that.

Waiting on the button alone no longer proves that ReadyToStart gets logged. The basic open test should therefore assert that line explicitly. The session test should clear the dialog from a background task for each answer, then wait for timerSaveSetting to be enabled. After that it should check four things against the answer: whether BtnContinue is visible, whether the restored result id is there, whether the "earlier line" log is back, and whether the account id appears in the title.